Adding location units with a generated id can collide with a unit added earlier under an explicit objectId, because the counter doesn't know about explicit ids. Generated ids should never repeat one already in use, so that mixing the two styles of adding is reliable.

Right now Add(unitId, level, x, y) increments _objectId and passes it to AddInternal. The counter starts at zero on Initialize, so the first generated id is 1. The overloads that take an explicit objectId go straight to AddInternal without touching _objectId. The comment on Add even admits it: a unit added with explicit id 3 followed by three generated adds ends with a duplicate 3. I want the counter to stay at or above the highest id ever handed to AddInternal.

Every path funnels through AddInternal, so that is the one place to raise _objectId to objectId when objectId is larger. Patching each explicit overload separately would be easy to miss for future overloads. Lower explicit ids leave the counter alone, and a later generated id cannot equal an earlier explicit id that was below the counter at the time it was added. That case needs no separate handling. I'll also rewrite the comment on Add. A test should add an explicit id, then a generated one, and expect the next integer. It should also check that a lower explicit id doesn't move the counter backward.